A match started from Boot still misses parts that the game's code expects. The UI's alert messages stay empty. Aura pip bars have no pips. The HUD's widget groups, such as the revive widget, do not contain the parts that belong to them, so hiding a group leaves those parts visible. The match also cannot be tried with more than one player. I want the UI built complete, aura shown on screen as full/total pips, the minimap's blip count in the match printout, and a typed `teammate NAME CHARACTER` command that lets a second player join and play a character.

BootMatch gives each prefab what its code needs. Every entity gets its components and clips, the UI prefabs get their slots, and the world UI gets its widget prefabs. Some things are still missing. The UIManager's UIAlerts are never set, so any alert the UI raises is empty. Slots only walks public instance fields, through GetFields with Instance and Public. That means a private serialized array like PipBar's m_pips is never filled, and an aura bar has nothing to show. The HUD panel's fields are also flat children of the panel. A group object such as ReviveWidget has nothing under it, so hiding it hides nothing.

For the alerts, UIManager.UIAlertDatabase's fields have the same names as the database's alert messages. I can walk those fields and set each one from database.AlertMessages.Find(field.Name). I fall back to the current value when Find returns null, so a missing message doesn't wipe one that is already set. For the pips, every PipBar under a panel gets as many pips as a character has aura, which is new CharacterStats.Stats().maxSpecial, named "Pip" plus the index. For that to reach m_pips, Slots has to walk serialized fields rather than only public ones. I'll switch it to a SerializedFields helper over the owner's type. Whether that helper already covers private fields marked SerializeField needs a look. Switching Slots this way also means every other caller now sees private serialized arrays too. That should be right, but it widens what gets placeholders.

Grouping is driven by the panel's own layout. I walk its declared public fields in order. A field carrying a HeaderAttribute starts a new section. A GameObject or RectTransform field becomes the current group, and any later component field in the same section moves under that group. I only move parts that are still direct children of the panel, so running this twice, or on parts placed elsewhere, does nothing. I apply it to HUDPanel and MicroprogressionOverlay. Reading declaration order from reflection is probably dependable enough here, but it is an assumption worth keeping in mind.

For printing, a PipBar's fullness is the number of its active pips whose Full object is active, over the number of active pips. The screen printout appends it next to the existing Bar readout. Describe gains a line giving the count of MinimapBlip objects that are active in the hierarchy, as "blip" or "blips".

The teammate command copies what a second copy of the game does. It simulates a remote Photon player joining, using PhotonNetwork.SimulateRemotePlayerJoin. It then steps the engine, up to 30 frames, until that player has player data. Finally it invokes ApplicationManager's private SignalGameLoadedAndReady_RPC and SelectCharacterDefinition_RPC with the player's ID, the same way the real client's messages arrive. It returns false when there is no GameManager, no mode, or no such playable character. Program then prints an error and adds the command to its help text. No one steers the spawned character.

Tests should pin down several things in a DeveloperSolo match. Choosing a character spawns it at its spawn point. The HUD shows the aura pips with their fullness. A teammate spawns a second player character owned by the remote player, and an unknown character name is rejected. The printout carries the minimap line.